Patterns for files to save and files to ignore only match paths that use backslashes. A path written with forward slashes never matches, so those files are saved or ignored against the user's intent. Both pattern lists should treat "\" and "/" as equal path separators, both before the name and before any deeper path segment.

Today each wildcard entry becomes a regex. The code escapes dots, turns "?" into "." and "*" into ".*", and strips spaces. It then puts a literal backslash in front and appends "($|\\.+)". The pattern therefore only matches when a backslash comes before the name and, for a folder match, before whatever follows. Paths built or reported with forward slashes fail both checks, so a rule like a folder name silently misses them. The fix is to use a character class that accepts either separator in both places. I prefer this to rewriting every incoming path to backslashes, because the path sources may be more than one and I would have to find each of them.

The same construction is duplicated for regex_extensions_to_save and regex_extensions_to_ignore, so both must change the same way or the lists will disagree. Inside the class the backslash still needs escaping, and it is doubled again in the C# string. Tests should check that "\dir\file.txt", "/dir/file.txt" and mixed forms all match, and that a bare name with no leading separator still does not match.